The login flow has no central way to reach the login screens: the start screen, its notice, the login panel and the server list. Code driving login, including tests that now boot from Start, needs one accessor per screen that returns the open panel or opens it when missing.

SinglePanelMgr already exposes panels as properties. The NPC one, for example, opens its scene through UIManager.Instance.OpenScene with a fixed Path. The login panels (StartGamePanel, StartGameNoticePanel, LoginPanel, LoginServerListPanel) have no such entries. So callers probably locate them some other way, perhaps through GameObject.Find, as the test's MessageBoxText helper did. That breaks once the client boots through Start and the panels come from their views. I'll add one property per panel, all backed by a single generic helper. The helper first asks UIManager.FindUISceneByType<T>. Only if that returns null does it open the scene at the path PelnoTra.EquipTool.MakeLoginPanelPath builds from the type name. Reusing an open panel matters because opening unconditionally, as the NPC property does, could stack a second copy.

This relies on each view's file name matching its class name, which I still need to check for all four panels. Tests should pin down that repeated access returns the same instance and that the accessor opens the panel when it is absent. They belong in the serialized Login collection, since they share the engine loop.